Every screen capture taken for the loading transition creates a new texture, and the old one is never freed, so memory grows with each transition. Also, the forward tile animation coroutine finishes before its last row has finished sliding. Both should be fixed.

The capture routine builds a fresh ARGB32 Texture2D, reads the screen pixels into it, applies it, and assigns it to targetImage.texture. Whatever texture was there before is simply dropped. Unity does not garbage-collect textures, so each capture leaks one screen-sized texture. I want to destroy the old texture just before assigning the new one. Destroy on a null texture should be harmless on the first call. I still need to check that nothing else holds a reference to the previous capture, for example a serialized placeholder texture on targetImage that shouldn't be destroyed.

The forward animation waits 0.05 s after starting each row. Each row's slide lasts 0.15 s, so the coroutine returns while the final row is still moving. Anything that chains on its completion sees a half-finished animation. Adding a 0.1 s realtime wait at the end lines the finish up with the last slide. A test should confirm that the coroutine ends only after the last row's tween has completed. I probably need to look at whether the reverse animation has the same gap.